The test that runs the CPU busy and memory counter tasks together is not deterministic. It writes one-second watch intervals for both counters, but only the memory settings are reloaded. If another test class has already loaded the CPU busy watch settings, the test keeps using the old interval. A retry loop hides this instead of fixing it. The test should rely on both one-second intervals taking effect, so that a baseline run followed by one more run always writes both readings.

The test constructor writes "[WatchIntervalSeconds]" = 1 into the INI files for INICPUBusyWatch and INIMemoryWatch. It then calls only INIMemoryWatch.Reload(), so CPU busy settings cached by an earlier test class survive. To compensate, the loop runs five times. On each pass it calls doReadQueue(l_Start) and reruns a counter only if no MNTCPUBusy or MNTPhysicalMemory item has been written yet. The comment blames a loaded machine, but the more probable cause is the stale CPU interval. Retrying masks that cause and makes the test slower and harder to reason about.

The fix is to refresh the CPU busy watch settings next to the memory reload, using INICPUBusyWatch.Refresh(). I should confirm that Refresh really rereads the file the way Reload does for memory, since the names differ. With both intervals certain to be one second, the loop can go back to exactly two passes. Each pass runs both workers unconditionally and then sleeps 1000 ms. The first run takes the baseline, and the second comes at least a second later and writes. That removes the per-pass queue reads and the conditional runs. The checks after the loop need a look: they should still expect a CPU busy entry and a physical memory entry after those two passes, so a stale interval would fail the test instead of being retried away.